When a wrapper is built over a parameter node that lacks its array child, construction fails. This happens for `mod_lsc34_golden_cct_data` here, and the same pattern repeats in the lsc, asf, anr, cv, gtm and tmc wrappers. A missing array should simply leave the wrapper with an empty list so such files still load.

Today the constructor creates an empty `mod_lsc34_golden_cct_dataList` and then always assigns `mod_lsc34_golden_cct_dataCount`. When `Find` returns null, the value assigned is 0. The existing comment already admits the problem: the Count setter still indexes the node even when it is asked for zero entries, so an absent child throws during construction. The zero fallback only looks like protection. I could teach the setter to tolerate a null node, but that changes behaviour every caller relies on. The fix that matches the symptom is narrower: call the setter only when the node exists, and otherwise leave the freshly created list empty.

The same one-line change applies to each generated wrapper that uses this pattern across the other namespaces. The `Modified` subscription stays where it is, after the count. A test should build the wrapper over a parameter with no such child and check that construction does not throw and the list is empty. It should also check that an existing child with N elements still yields N wrappers.